The two-player Stones tests and the three-player Stockpile tests join a room that the stubbed server reports as holding 4 players. They then overwrite `curRoomData.maxNum` by hand. The room data the client receives should already match the intended player count, so the tests exercise the real join path instead of a patched state.

Today `Play.InRoom` always stubs the `JoinRoomService` response with `"maxnum":4`, and the client builds its room data from that. The Stones tests (`Dealt` and `RecordReplaysThroughTheSameHandler`) and the Stockpile tests then reach into `NetManager.Instance().userData.curRoomData.maxNum` and overwrite it with 2 or 3. That leaves a window in which the client holds a 4-seat room. Anything that reads maxNum while joining sees the wrong value, and the tests bypass the parsing they should cover.

I'll give `InRoom` an optional `maxnum` parameter that defaults to 4, so existing callers keep the same response. It is spliced into the stubbed JSON. The Stones and Stockpile tests pass `maxnum: 2` or `maxnum: 3` and drop the manual assignment. I prefer this to adding more hand-written field pokes because the value then flows through the same response handling as a real join. The doc comment should mention the player count. The tests should still pin seat handling for 2 and 3 players.